In the scale-over-time script, the per-frame scale delta is stored in a local named `temp` in both the growing and shrinking branches. That name hides what the value is, which makes the scaling logic harder to read and review. I want the variable to be named after what it holds. Behaviour must not change.

Right now, in both the `!MaxReached` branch and the `!MinReached` branch, the code computes `Time.deltaTime * ScalePerSecond * increasingMod` into a float called `temp`. It then adds that value to `newXScale` and/or `newYScale`, depending on the `XScale` and `YScale` flags, and clamps each result between `MinScale` and `MaxScale`. The value is the amount of scale change for this frame, so I'll rename it to `scaleChange` in both blocks. I'm keeping the two blocks as they are rather than pulling the shared calculation into a helper, because the goal is readability only and a structural change would widen the review.

This is purely a rename. The expression, the flag checks and the clamping all stay the same, so there are no new edge cases. Each block declares its own local, so there's no clash between them. Nothing outside the method refers to the name. Existing behaviour is the thing to pin down: a play-mode check that the scale still grows and shrinks and clamps at the limits is enough. Since I'm doing the same cleanup in the rotation and aiming-line scripts, I'll keep the naming consistent there as well.